In the Custom variables settings view, a configuration created with New and named on the variables page of its sheet does not come back correctly. After OK, it should be saved under that name, appear in the list after Refresh, and reopen through Properties with the name still filled in on the variables page.

The test class already drives the console through dialogs. For custom variables, the sheet is `Data.Variables.VariablesSettingsForm`, and its page `Variables.VariableSettingsPanel` holds a `ConfigurationName` control called "configurationName". The name typed there is probably not the one that gets persisted or reloaded. The sheet may take the configuration name from another page or its own field, not from this panel. So the save, the listing and the reopening need to read and write the name through the variables page. I still have to trace the production code to see where the name is lost, and fix it there rather than just setting it in the test.

The test should cover the whole round trip. It creates a configuration with New, sets `BehaviorName` to "Office shares" on the variables page, and presses OK. After Refresh it asserts the rows equal exactly that one name, which also rules out duplicates or a blank entry. It then selects the row, opens Properties, checks that the same panel shows the name, and cancels so nothing changes.